Code that checks type IDs uses a mix of bare numbers and enum values cast to `byte`. This happens with data source types, unit types, field types, module types and Probel phases. The checks should consistently use the named shared enum values cast to the ID's type, so readers can see what each ID means and the comparisons are not tied to a narrower type.

The data source selection handler switches on `dataSourceType.ID`, and its cases are the `DataSourceType` enum values cast to `byte`. The ID is probably an `int`. If so, the byte constants convert implicitly and the switch behaves correctly. Still, the cast suggests the IDs are bytes, and it would fail to compile if an enum value ever went past the byte range. Casting to `int` matches how the rest of the code is moving: bare numbers like 2 and 3 for unit type, field type, template module type and Probel phase are becoming `(int)` enum casts. Each one stays the same value as long as the enum members hold those numbers. That needs checking for `UnitType.Pixel`, `FieldType.Image` and `Collection`, `ModuleType.Crawls` and `Rolls`, and `PhaseType.Play` and `Stop`.

The per-case visibility of the delimiter and tab controls stays exactly as it is. A null selection still throws into the existing catch. A test should select each data source type and check which of the label and text box controls are visible.